The customers test that finds Bea, edits her, and deletes Ana through the navigator only deletes a bare customer. Deleting a customer that belongs to a group and has interest rows is not covered. The test should exercise that case so such deletes stay covered.

Today CustomersEditsFindsAndDeletes seeds a "VIP" group and the "Cars" and "Golf" interests, but Ana is created with only a name. Deleting her through the navigator therefore never touches a Group reference or a child UserInterestDet row. A failure that only shows up when the record has associations, such as a reference that blocks the delete or a detail collection left orphaned, would not be caught. The fix is to make the deleted record realistic. I keep the seeded group and Cars interest in locals. Ana gets Group = vip, and I add a UserInterestDet pointing at cars to her Interests collection, all before the single CommitChanges.

I extend this test rather than writing a new one because it already drives the navigator delete. I leave Bea alone, since her edits are the other half of the scenario. The later assertions probably still expect Ana to be gone after the delete. I still need to check whether they should also confirm that her UserInterestDet row is removed, and that the VIP group and the Cars interest survive.